When the tender is updated and a grid row is matched to an old one, the review status and column 40 come across, but columns 15 and 16 stay blank if the new import left them empty. Those values should be carried over from the old row when the new row has nothing there. This applies across all the regional UpdateTender classes.

In ZT_HZLAUpdateTender, matching a new row (ARowtemp) to an old row (ARow) of AGrid copies the tag of column 1 onto column 3, the text of column 38 and the text of column 40. It then handles the "引用单价" case in column 23, which checks AGrid.Cell(ARowtemp, 15).Tag through SearchRowIDExist. The text of columns 15 and 16 is never copied, so a row whose import left them empty loses whatever the user had entered there. I don't want to overwrite them outright, because the import may have supplied fresh values that should win. So I fill each cell from the old row only when its text is "". A non-empty imported value stays as it is.

I put the fill before the column 23 reference handling so that later logic sees the restored text. That logic reads the Tag of column 15, not its Text, so the fill does not change its check. The same two guarded assignments belong in every sibling UpdateTender class: LSQY, TZXJ, TZTT, HuZDQ, HZJD, WZ, LSSC, TZYH, BELBENIX, TZ, JXHN and LSLQ. Each uses its own row variable. A test should cover three cases: empty 15 and 16 are filled from the old row, non-empty imported values are kept, and an old row that is itself empty leaves the cells blank.